In the member storage detail report code, the store filter handling reads the Store_id query value into a local named only "obj". That name hides what the value means. Give it a descriptive name so the empty-store widening logic is easier to read and maintain. Behaviour must stay exactly the same.

Right now the code pulls sqlContext.QueryString["Store_id"] into a variable called obj. If that value is non-null and trims to an empty string, it widens the store subquery in result so that MemberStorageDetails rows with a NULL idstore also match. The comment above explains this, but the condition itself reads as "obj is blank". Someone scanning the code has to jump back to the assignment to see that obj is the store id. Renaming it to storeId makes the test say what it checks.

This is a pure local rename. The null check, the Trim comparison to string.Empty and the Replace strings all stay the same. The variable is used only in the lines right around the assignment, so nothing else needs changing, though I still need to check that no other local in the method is already named storeId. No new test is needed beyond making sure existing report queries behave the same for a null, a blank and a real Store_id.